Several comments in the updater code are written in Russian, while the rest of the codebase documents itself in English. This covers the XML doc comments on the Download method, the inline notes about the chunk buffer, byte counters and ContentLength, and the remarks about reading the download URL and checking for a newer version. One English comment in the same file also has typos ("nad", "form"). Contributors who don't read Russian can't follow how the update download works. The wanted outcome is that every comment in this file reads as clear, correct English. Behaviour must not change.

The updater parses a release entry and reads the "@Download" attribute into DownloadUrl. It sets IsUpdateAvailable when YourVersion is less than LatestVersion. Download then streams the response into a FileStream in 10 Kb chunks. It tracks size from ContentLength, which is -1 when the server does not send it, and keeps a running downloaded count. The loop runs while size is negative or downloaded is below size, and stops early when Read returns zero. ProgressValue is updated only when size is positive. The logic is fine. The trouble is that the comments explaining it are in Russian, so English-speaking readers lose the meaning in exactly the places that need it: the -1 sentinel, what bytes counts versus downloaded, and the chunk read and write steps.

My plan is to translate each comment in place and keep it on the same line as its code. I'll keep the alignment of the trailing comments on the variable declarations. I'll translate them rather than delete them. The note that ContentLength can be -1 in particular explains the size < 0 condition in the while loop, and the loop would look odd without it. The param tags on Download need translating too so IntelliSense shows English text for url and path. While I'm in the file I'll fix "nad" and "form" in the comment above the Temp\SEUpdate cleanup. Other files have the same kind of spelling slips in comments ("currect assmbly", "it's", "intializer", "instanciates", "seperated", "funcitons", "applicaiton", "specfied"), so I'll correct those as part of the same cleanup.

This is comment-only work. The important thing is not to touch any code token by accident: the chunkSize expression, the loop condition, the ProgressValue formula, the Directory.Delete and File.Delete paths, and the odd leading indentation on a couple of lines in Download. Doc comments must stay well-formed XML so the documentation output doesn't get new warnings.

There is no behaviour to test. The check is that the project builds the same as before and that a fresh scan of the file finds no Cyrillic left in its comments. Running an update download should still report progress and clean up the temp files as it did before.